The capability view-models call BellerioManager's string lookup under two spellings: a lowercase getLocalizedString and the PascalCase GetLocalizedString. The ISO sensitivity title should use the same PascalCase, .NET-style name as the rest, so there is one consistent way to fetch localized strings.

The ISOTitle property picks a resource by capability. It uses IDS_ISOVC_TITLE when _capability is kNkMAIDCapability_Sensitivity, and IDS_ISOVC_VIDEO_ISOSENSITIVITY_MMODE otherwise. Both branches go through getLocalizedString. Code nearby, such as ActiveDLightingCapability's DisplayState, already calls GetLocalizedString, so the manager exposes the PascalCase name. The lowercase one is probably an older name that is being retired. Which member is declared, and whether the lowercase one stays as an alias or goes away, still needs a look in BellerioManager.

I am only renaming the call. The branch condition and the two resource IDs stay as they are, and so does SpecialValueName. If the lowercase method is removed, every caller has to move in the same pass or the build breaks. The other capability classes are being switched the same way: the JPEG transfer state, ElectronicVR, MaxAutoSensitivity, ActiveDLighting, AutoISO, the flash and low-speed ISO titles, and Metering. Nothing in behaviour should change. A useful check is that ISOTitle still returns the still-photo title for the Sensitivity capability and the video M-mode title for any other capability.